The figure drawing in the room stage, which renders the 3D figure into an off-screen target and then draws that target as a sprite, no longer builds after the move to XNA 4.0. It still uses the old render-state properties, the separate depth-stencil buffer object, the indexed render-target setter, and fetching a texture from a render target. The figure should render as before: depth-tested, drawn opaque, textures wrapping, on a cleared transparent background, and composited at the same offset. The game must build and run on the new framework without changing what players see.

This class keeps a `RenderTarget2D` named `target`. One constructor sizes it to the given width and height, and the other sizes it to `GameProgress.width` and `GameProgress.height`. Both pass an integer mip-level count and no depth format. In `begin`, it creates a new `DepthStencilBuffer` the size of the target and puts it on the device. `setStencilBuffer` does the same, but only when the device's depth buffer is a different size. The draw path turns on depth through `RenderState`, turns off alpha blend and alpha test, and sets wrap addressing on sampler 0. It then sets target 0, clears to a transparent `Color`, draws the figure, unbinds target 0, and draws `target.GetTexture()` with the sprite batch.

None of that exists in XNA 4.0. `RenderState` is now replaced by immutable state objects. `DepthStencilBuffer` is gone, because depth belongs to the render target. `SetRenderTarget` takes the target alone, and the target is itself a `Texture2D`. So the fix is to map each call to the 4.0 form without changing behaviour.

For depth, I create both targets with `mipMap: false` and `DepthFormat.Depth24`. The depth buffer then always matches the target's size, which is what the old code kept rebuilding by hand. That is why the swap in `begin` can go, and why `setStencilBuffer` has nothing left to do. I keep `setStencilBuffer` as an empty protected method rather than deleting it. The draw path calls it, and subclasses may call or expect it too, so removing it would need a wider check. I also update the doc comments so they no longer describe the depth-buffer swaps.

A small gain comes with this. The old code left a target-sized depth buffer on the device after `begin`, and that probably affected later back-buffer drawing. Now no depth buffer leaks out of this class.

For the states, `DepthStencilState.Default` gives depth test and write, and `BlendState.Opaque` matches alpha blend off. Alpha test has no device-state equivalent in 4.0. Opaque blending already ignores alpha, so the look should hold. If any figure relied on alpha-test cutouts, that would need `AlphaTestEffect` or a clip in the shader, which is worth a look.

`SamplerState.LinearWrap` gives the wrap addressing. It also fixes the filter to linear, where the old code only touched addressing, so textured figures may filter slightly differently. The clear becomes `Color.Transparent`, and the composited texture is just `target`.

The `using SkinnedModel` directive goes. That library needs its own 4.0 port, and this file should not depend on it. The compiler will confirm nothing here still does.

One thing still needs checking. The target is switched while the caller's sprite batch may be between `Begin` and `End`. In 4.0 that is only safe if the batch is deferred and nothing was queued before the switch, so the callers need a look.

The default `RenderTargetUsage` now discards contents, but the target is cleared every frame, so that is fine. The same pattern probably appears in other stages and must be converted the same way.

A test should pin down several things. The target is created with `Depth24` and the expected width and height in both constructors. After `Draw`, no render target is bound. The figure appears depth-sorted and on a transparent background at `posDiff`. Calling `begin` repeatedly no longer changes any device depth state.